On Linux, PDF export in the Dalnerel application fails because PDFsharp cannot locate any fonts by itself, so no document can be produced there. PDF generation should work on Unix-like systems as it does on Windows, without users having to install or configure anything special.

The application has to start with a WinForms entry point that enables visual styles, sets compatible text rendering to false and runs Bio_Frame. I'm putting that entry point into this file as a static Program class with an [STAThread] Main. Whether an entry point already exists elsewhere still needs a look, because two Main methods would break the build. On Linux (under Mono or similar), PDFsharp has no built-in way to find system fonts. Any PDF output therefore fails as soon as text is drawn.

I check Environment.OSVersion.Platform against PlatformID.Unix once at startup, before Bio_Frame runs. On that platform I set GlobalFontSettings.FallbackFontResolver to PDFsharp's FailsafeFontResolver from the snippets namespace, so Windows behaviour stays untouched. It is set as a fallback, not as the primary resolver, so any fonts PDFsharp can resolve on its own still take precedence. I still need to check that the project references the package that provides PdfSharp.Snippets.Font. Note that PlatformID.Unix does not cover macOS on every runtime. A test should confirm that a PDF with text renders on Linux and that output on Windows is unchanged.